This file has leftover noise expressions in the player code. The water-jump splash looks up its tile with pos plus a zero vector, and the left-edge room change builds its probe offset as "0 - 64". Both read like unfinished edits and hide the intent. I want them expressed directly, with behaviour exactly the same as now.

When the player jumps out of water, the code looks up the tile at pos + new Vector2(0, 0) and splashes it. The added vector is zero, so the lookup is simply at pos. When the player gets within 4 pixels of the current room's left edge, Map.ChangeRoom is probed with pos + new Vector2(0 - 64, 0). That arithmetic just means -64. Neither form does anything, but both make a reader wonder whether an offset was meant to be tuned. I will pass pos straight to GetTileFromPos and write the literal -64. I will leave the right-edge branch and the repositioning math as they are.

The results have to stay the same: the same tile splashes, and the same 64-pixel leftward probe decides the room change. A test should pin down that the water-jump splash hits the tile under pos. It should also check that crossing the left edge still lands the player 4 pixels inside the new room's right edge.